The grid snapper rounds X and Z, yet the grid mover steps on X and Y. A vertical step therefore never lands on the grid line; it stops a bit off it. Snapping should round X and Y so each step ends exactly on the grid.

Right now ClampToGrid rounds x to a multiple of gridSizeX. It applies gridSizeY to z and leaves y alone, which the summary comment also says. The grid mover moves in the X/Y plane with Move(new Vector3(moveX, moveY, 0)), so z never changes, and y is never snapped. A vertical step ends wherever the "within 0.125 of a grid line" check fires. Horizontal steps land cleanly because x is rounded. The fix is to round y with gridSizeY instead of z and to rewrite the summary to match.

I am not adding a third grid size for z. Nothing here moves along z, and gridSizeY already names the axis it should serve. The rounding keeps the same form as the x line, so a gridSizeY of zero still gives NaN, as the existing comment warns.

A test should pin vertical steps to land exactly on whole cells, for example y of 9 and 7 rather than near values, alongside the horizontal cases.